In the ingredient editor, choosing the blank ingredient-type row saves the ingredient as inactive, but the dialog treats that row as active. An empty medicine name can also be saved. Saved data should match what the dialog shows, and an ingredient with no name should not be savable.

In PopulateInredientFromFields, Ingredient.IsActiveIngredient is taken from SelectedIngredientType.Item1.GetValueOrDefault(false). That means the blank type row, whose nullable flag carries no value, is written as inactive. The existing comment excuses this by saying the type rule and CanSave require a type. But CanSave only checks that SelectedIngredientType is not null. The blank row is a real tuple, so it passes that check and the inactive value does get saved. The dialog treats the blank row as active, so the fix is to default the flag to true in this one spot and update the comment to say so. I am not changing any other type logic.

CanSave currently checks MedicineName != null. That lets an empty string through once the user clears the text box. I am switching it to !string.IsNullOrEmpty, which matches how Amount is already checked in the same expression. A whitespace-only name still passes, and I am leaving that as it is.

Tests should cover three cases. Saving with the blank type row should give IsActiveIngredient true. The explicit type rows should keep their own values. An empty MedicineName should make CanSave false.